The ReplayKit recording UI code has a private method named with a typo, "StartRecodingAnimation" instead of "Recording". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

The class has a private helper, StartRecodingAnimation, that checks IsState("ShareIsHide") and runs the recording animation. It is called in two places. One is where the state is "ShareIsHide" and Binding.IsRecording is true. The other is right after Binding.StartRecording(UseMicrophone) when the state is "ShowRecording". The name misses a letter, so a search for "Recording" does not find it, and it reads badly next to StartRecording and IsRecording.

I rename it to StartRecordingAnimation and update both call sites in the same pass. The method stays private and its body stays the same, so behavior does not change. Because it is private, no outside callers should break. Still, I need to check whether any other code refers to the name by string, such as reflection or an animation or binding hookup, or whether other files repeat the same misspelling. A clean build is the main check. A test, if one exists, only needs to confirm that the animation still starts in both states.